A teacher who both teaches a class and is its homeroom teacher cannot properly use that class in the student-record form. Selecting the class in the tree does not show its students as an editable grid. That teacher should see the class's students and be able to edit them, like any other class they manage.

This code walks the class nodes under a cohort node and also reads the selected node. It treats a node as a plain class, and sets or accumulates ClassName, only when its Tag is null or empty. The tree builder tags a homeroom class with the cohort name, jb. So a class where the user is homeroom teacher fails this check and never becomes ClassName. The builder is also being fixed so a homeroom row tags the class even when a teaching row added the node first. That makes the tagged case the normal one for teacher-plus-homeroom users. Here GradeLevel is the part of the parent text before '(', which is the cohort, so it equals that tag.

I could strip the tag in the builder, but the tag still marks homeroom classes, and other code probably relies on it. That needs a look. So I'll widen both checks, the child loop and the selected-node branch, to also accept a Tag equal to GradeLevel. Nodes with other tags keep their current path. A test should log in as a teacher who teaches 语文 and is 班主任 of 二班, select that class, and assert the student appears and the grid is not locked.